The skill preview popup has fallen out of step with the battle bundle, squad slot and unit actor code it depends on. It calls bundle setup, material loading and effect lookups under names those classes probably no longer offer. It reaches the ally slot's squad UI through a member that probably no longer exists. It also has no clearly named public counter for the unit actors that `UnitActor` bumps for preview and skill-grow actors. The preview should build and run again, using the current battle APIs, so designers can watch a skill play out.

The popup drives a small battle with `bundle`, a `PreviewBundle`. On enter and in `StartPreview` it calls `bundle.SetupEnvironment()`, and on enter it also calls `BattleBundle.LoadCoreEf()`. When resetting the ally it moves `slot.durabilityBarInstance` back to the origin. The pass-end check waits on `bundle.GetEffectInstance` for categories T and M. `StartPreview` also calls `bundle.ResetEnvironment()`, which the bundle is now gaining: it returns the visible effects of every category to the pool, so each pass starts clean. The squad UI slot now lives on the slot as `_oBSS`, filled from the pool by `SetupSlotEnvironment`. `UnitActor` increments a counter on this popup for each preview or skill-grow actor it makes, so the popup needs a clearly named public int for it, `loadedActorCount`.

I am pointing the popup at the names the bundle probably exposes now: `SetBattleObject`, the static `CreateMaterials` and `IsExistValidEffect`. The ally reset moves `_oBSS` alongside the unit actor. I could add old-name aliases to `BattleBundle` instead, but that would leave two entry points for the same setup, which is easy to drift. It is better for the one caller to follow the bundle. I still need to confirm that `SetBattleObject` and `CreateMaterials` do what `SetupEnvironment` and `LoadCoreEf` did here. The T/M check changes from truthiness of an instance to a bool "any valid effect" test. The pass should still end only after standby is finished, `bPlayed` is set, and no valid T or M effect remains.

Tests should pin down several behaviours. A pass finishes once the T and M effects have all gone back to the pool, and not before. A second `StartPreview` begins with no leftover visible effects. The ally reset puts both the unit actor and `_oBSS` at `Vector3.zero`. `loadedActorCount` goes up once per preview-party or skill-grow actor.